Recording a live YouTube stream from its list row misbehaves in several ways. The row's context menu reflects the conversion setting even though live rows never convert. Picking another quality keeps recording the old one. With conversion off, a recording can take the name of an existing .mp4 and overwrite it. Pressing Stop between parts does not stop the recording. The row also fails to repaint once a quality is chosen and while bytes arrive. Live recordings should be as dependable as ordinary downloads, so each of these needs fixing.

The live row's constructor sets Convert to false after the base constructor has run. The base constructor has already built the menu strip while Convert still held the user's conversion setting, so the menu shows the wrong state. The fix is simply to call SetMenuStrip again once Convert is false. I prefer that to reordering the base constructor, which would affect every other row type.

Once a quality is chosen, the row creates a YouTubeStreamHandler for Item.Qualities[SelectedQuality]. The quality dialog in the menu, however, only updates SelectedQuality. The handler still follows the old variant's media playlist, and GetNext keeps returning that variant's parts. I need to build a fresh handler in the dialog's OK branch as well. A new handler starts its sequence tracking from scratch, and that is right, because sequence numbers belong to a single variant's playlist. The dialog is already refused during a download, so no recording is in progress when the swap happens.

The duplicate check looks at the raw container file. It looks at the converted file only when Convert is true. When not converting, the finished output is probably the .mp4, and nothing guards it, so a second recording of the same name can overwrite it. I want both the initial test and the KeepBoth loop to check the container file plus the output file, meaning the converted extension when converting and "mp4" otherwise. Both conditions must change together, or the loop could settle on a name the first check rejects.

Stopping is the subtle part. Stop calls CancelAsync, and that does nothing if no part is loading at that moment. The completed handler then sees e.Cancelled false and carries on fetching the next part. I will also treat IsManuallyStopped as cancellation, so a Stop made between parts is acted on when the next part's download completes. The existing isRecording branch still decides between deleting the partial file and keeping and converting it. I must make sure StopRecording's path, which clears isRecording first, still ends in keep-and-convert and not in deletion.

For repainting, the row calls Invalidate after choosing a quality and on progress, and the row is not redrawn. The base class already has Redraw, which probably does the repaint in the way rows are meant to. I will make it protected and call it in both places.

Tests should pin down a few things. Changing quality should make the next parts come from the new variant's URL. With conversion off and an existing .mp4, the recording should get a suffixed name. A Stop issued while idle should end the recording when the next part completes. The constructed row's menu should reflect Convert being false.